The menu camera's follow logic in Menucam is hard to read because its locals are named a, a2, y and y2. They give no hint which value is the target rotation, the target height, or the camera's current ones. Anyone tuning the damping or debugging the orbit has to work out the meaning first. The locals should say what they hold, and camera behaviour must stay exactly the same.

In its late-update method, Menucam takes the player's yaw minus Menucam.angle as the target angle. It takes the player's height plus Menucam.height as the target height. It reads the camera's own current yaw and height and moves them toward the targets with Mathf.LerpAngle and Mathf.Lerp, scaled by rotationDamping and heightDamping times Time.deltaTime. It then places the camera distance units behind the player along that rotation, sets its height, and calls LookAt. The math is fine. The trouble is that a and a2 are targets while y and y2 are current values that get overwritten, and none of the four names says so. Worse, y names a yaw and y2 names a height.

I'll rename them to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight, the usual smooth-follow terms. I'll keep the reassign-in-place pattern rather than adding separate "smoothed" variables, so the logic stays one-to-one. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, only needs to confirm the camera's position and rotation per frame are unchanged. The same rename cleanup probably applies to similar vague locals in other scripts.